The cross-section and subway-line cross-section tabs in DeepMainElegant are still created as plain Windows Forms tab pages. Most other tabs added to the design-section tab control, such as design sections, plan views, batch testing and trench results, are moving to the Elegant UI tab page. These two should match them, so every tab in that control is the same Elegant type and looks and behaves the same way.

Right now the cross-section view builds its tab with System.Windows.Forms.TabPage(TabName) and tags it "SECTION_INDEX_" & Indx. The subway-line view does the same and tags its tab "SUBWAYLINE_INDEX_" & Indx. Throughout DeepMainElegant, the other places that create tabs, for design sections, the 3D FEM view, top view, project plan, batch testing and trench results, are being switched to Elegant.Ui.TabPage. If these two are left as stock pages, TabControlDesignSection ends up holding a mix of Elegant and stock pages. That probably renders inconsistently, or fails outright if the Elegant control only accepts its own page type.

The fix is the same constructor swap used everywhere else. Only the type changes: the tab text, the Tag value, the added control and the selection logic stay as they are. I also need to check that RemoveCrossSectionTab and RemoveSubwayLineCrossSectionTab still find these tabs. The comments say those routines match only on the exact tag text. Their loops may declare or cast the page as a WinForms TabPage, and that would stop working once the pages are Elegant.Ui.TabPage. A test should open and close a cross-section tab and a subway-line tab and confirm each one is found by its tag and removed.